The test for the ggDeleteIFCProduct component only covers the run with deletion switched off, where it confirms the product is still in its database. Running it with deletion switched on is never tested. I want that path covered: it should finish without errors, leave the product reachable by its step id, and mark the product's owner history change action as DELETED.

The current entry feeds the component Ifc4Plates() and false. It then checks that the "IFC" input resolves to an IfcProduct p and that p.Database[p.StepId] is still p. Nothing ever sets the delete flag to true, so a regression in the actual delete behaviour would pass unnoticed. I could add a separate Inputs entry with true. But then the product it acts on would be a different object from a fresh model, and I could not compare it against p. Instead I extend the same Then predicate. I pull the exact object that went into the first input with c.Params.Input[0].VolatileData.AllData(true).Cast<object>().First(), which needs System.Linq. I solve a fresh ggDeleteIFCProduct with that object and true through GhHarness.Solve, then require GhHarness.Errors to be empty. This follows how other entries chain extra checks onto one case, like the bridge-part check being folded into its main entry.

The expected outcome is that the entity stays in the database and is flagged, not removed. So after the second solve I check again that p.Database[p.StepId] == p, and that p.OwnerHistory.ChangeAction is IfcChangeActionEnum.DELETED. Order matters here. The first database check must run before the second solve, so the false case is still pinned down on its own. One edge case needs a look: if the plates model gives the product no OwnerHistory, the check would throw rather than fail cleanly. I expect the IFC4 model supplies one, but I should confirm it.